When I look up one company in ARES and then another, any field the second response leaves out keeps the first company's value. A missing house number, for example, shows the previous company's number. Each lookup should show only data from its own response.

Right now the lookup method creates an AresData only when this.AresData is null and otherwise reuses the same object. Each field is then overwritten only when the response supplies it. The house number shows the problem plainly. It is set only when the parsed int? has a value, so a response without that element keeps whatever was there before. IsValid is already reset to false at the start, but every other field carries over. That mixes two companies' data into one record.

I could clear each field by hand at the start, but that list would fall out of date whenever AresData gains a property. Creating a new AresData on every call is simpler and always complete. With that, a missing house number stays at the default 0. The comment needs updating to match. Any caller that holds a reference to the old AresData object will no longer see updates, so I need to check how callers read it. A test should run two lookups in a row, the second without a house number or city, and assert that no value from the first lookup remains.